Saved-settings keys are typed out as raw strings wherever they are read or written: section mode, sound and music volume, mute flags, control mode and coefficient, review-prompt state and the bonus hat state. Some keys are opaque, such as "code1", "code2" and "code3". One mistyped string silently loses a setting, and nobody can tell what the opaque keys hold. A few locals also have unhelpful names like _distFrog, swT and newObj. I want every key defined once under a readable name and those locals renamed. The keys stored on disk must not change, so existing players keep their settings.

Today the game menu writes its preferences with literal strings. SaveStoreValues stores "SectionMode". SaveCommonSettings stores "SFXVolume", "MusicVolume", "ControlMode" and "ControlCoefVelX". The mute toggles store "SFXMuted" and "MusicMuted" as 0 or 1. Elsewhere the main menu reads the same "SectionMode" key with a default of 1, in two places. The review controller uses "NoReviewQuestions" and "code2". The sombrero controller uses "code1" and "code3", and the accessories controller uses "AccessoriesSubsectionMode". Nothing but string matching ties each writer to its reader, so a typo on one side compiles fine and quietly breaks persistence. The "codeN" names also say nothing about what they store. From the code around them, code1 and code2 are timestamps and code3 is a flag.

The project already has a PlayerPrefKeys class that offers SetTimestamp and GetTimestamp. That makes it the natural home for the key names. I'll add named string constants there and point every call site at them, instead of making a second holder or wrapping PlayerPrefs in typed accessors. Typed accessors would be a larger API change that touches every caller's defaults. Constants keep each call a one-token swap, and the existing defaults, like 1 for section mode and 1.0f for volumes, stay at the call sites.

The one real edge case is on-disk compatibility. Every constant must hold exactly the old string, including the opaque "code1", "code2" and "code3". Giving them descriptive values would orphan data that players already have saved. Losing the review timestamp or the last game-over time would change behavior, for example delaying the next review request or withholding a hat on what the game then treats as a first run. The constant names can be descriptive; the values cannot change. I still need to check the values in PlayerPrefKeys against each literal one by one.

While touching this file I'll tidy names that hurt reading. In the distance update, _distFrog becomes frogDistance, and in the non-animated page switch, swT becomes pagesTransform. In the main menu I'll rename frogInMenu2, newObj and the bool parameter state to additionalFrogInMenu, backgroundPlayerObject and blocked. I'll also drop the explicit float cast on m_scoreMultiplierByPlatforms in the score increment. The cast is redundant if that field is an int, because the other factors are float and it promotes anyway, so the result should be identical. If the field were a double, dropping the cast would stop the line compiling, so I need to confirm its type. In Coin, the magic 3.5f radius and the 0f target x get named constants. I'll keep the values the same, and that also needs checking where the constants are defined.

Other files change with this. The main menu's settings loader reads the same volume and mute keys further down, and those reads need the same treatment. I should also search the whole project for any remaining literal key strings, since one leftover reader would mask the same bug this work is meant to prevent.

For testing, the useful thing to pin down is that persistence is unchanged. A test should write values under the old literal strings, then run the loaders and check the right slider, mute and section state comes back. It should also run the save paths and check the old literal keys now hold the expected values. Each constant should be asserted equal to its historical string. A quick score check should confirm that a 2 m forward move at multiplier 1 and timeScale 1 still adds 6 points.